The EAP-TTLS settings dialog does not build against the shared profile library because it refers to enum members that the library no longer uses. Those are `UserAction.PROFILE_ACTION_VIEW` and the `Dot1XCredMode` values `MODE_USERPROMPT` and `MODE_PRESET_USERCREDS`. The other 802.1X dialogs (TLS, LEAP, MD5) also each use their own names for the same credential modes. The TTLS dialog should build against the library's current names. It should keep its behaviour: view mode disables the controls, and the "prompt user" and "use specified user" choices round-trip to the stored credential mode.

The TTLS dialog uses old enum names in three places. In its setup code it checks `m_enAction == UserAction.PROFILE_ACTION_VIEW` to disable `flexComboBoxAuthProt`, `radbtnPromptUser` and related controls. When it loads the profile, it reads `AuthenticationDetails.CredentialsMode` through the reflected `SecurityInformation` property. `MODE_USERPROMPT` then checks `radbtnPromptUser`, and `MODE_PRESET_USERCREDS` checks `radbtnUseSpecUser` and fills the user fields. On save it writes the same two values back. For the prompt case it also clears UserName, Password and Domain. For the specified case it copies the trimmed textbox values. The problem is the names, not the logic. The sibling dialogs each spell the same concepts differently: `PROMPT_USER`/`USE_FOLLOWING_CREDS` in LEAP, `Custom`/`Default` in MD5, `SavedCredentials` in TLS, and `Edit_Profile` for the action. The enum has probably been settled on `Prompt` and `UseNewCreds`, with `View` and `Edit` for the action. Code that uses the old names no longer compiles.

I will rename the references to match and change nothing else. Someone could suggest adding alias members to the enum so old names keep working. That would keep several spellings alive for one meaning, and the other dialogs are already moving to the single set. I map "prompt user" to `Prompt` and "use specified user" to `UseNewCreds`, the same mapping LEAP and MD5 now use.

The structure stays the same. When the stored mode is neither `Prompt` nor `UseNewCreds`, neither branch fires and no radio button is set by this code. I leave that alone. I should check that `UserAction.View` exists and means the same read-only mode. I should also confirm the numeric values behind `Prompt` and `UseNewCreds`, because profiles saved earlier may store the mode as a number. If the underlying values moved when the enum was renamed, an old profile could load into the wrong radio button. That needs a look in the enum's definition rather than an assumption.

Other dialogs that still use old names need the same treatment, and the `GUIFuncLib.GUIFuncLib` qualification elsewhere is being simplified too. A test should open a TTLS profile in View mode and check that the controls are disabled. It should save with each radio choice and reload. It should then confirm that the mode and the cleared or preserved credentials round-trip.